Log entries written through the logging helper carry only a free-text description. When something fails around an exchange with another system, we cannot see what was sent in or what came back. Callers should be able to log both payloads alongside the description, so failures can be traced from the log alone.

Today LogAsync(compId, operation, description) writes only the description string, so any caller that wants payload details has to build and serialize the text itself, and most probably don't bother. I'll add an overload taking an incoming and an outgoing object. It builds the text from the description and then defers to the existing three-argument LogAsync. That way storage, truncation and whatever else that method does stay in one place, rather than adding new columns or a second write path. Serialization uses JsonConvert, which the file probably already imports. If not, the using needs adding.

For edge cases, either object may be null, and in that case its segment is skipped entirely rather than written as "null". If both are null, the output is identical to the plain description. Objects with reference cycles could make JsonConvert throw, which is worth keeping in mind for callers. Tests should check the exact " | Incoming: " and " | Outgoing: " ordering, and check that null objects are omitted.